The REST manager does not keep its queue order when a service is called with the queue bypass. A bypassed call can disturb the queued ones. Separately, a service forced to fail through its override behaviour still reports success. Queued services should run strictly one at a time, bypassed calls should run independently, and forced failures should fail so that failure paths can be tested.

Right now `CallService` attaches `HandleServiceOnSuccess` and `HandleServiceOnFailure` to every service before it checks `_ignoreQueue`. A bypassed service that finishes therefore goes through the same handlers as queued ones. Those handlers probably advance or clear `m_PendingServices`, so a bypass completing can start the next queued service early. I'll subscribe the handlers only on the enqueue branch. The manager's queue bookkeeping then only ever sees services it queued. Unsubscribing later instead would still leave a window in which a bypass could fire them. In the override code, the `FORCE_FAILURE` branch sets `m_IsSuccess = true`, which looks like a copy slip, so it becomes false. With no real response, `m_ResponseHeaders` can probably be null when the failure data is populated, so the `ContainsKey("STATUS")` check needs a null guard as well.

The test queues a forced failure and then a forced success, and bypasses a third service. It expects exactly bypass success, then queued failure, then next success. That order pins down that the bypass does not block or reorder the queue, that the forced failure really fails (with MaxAttempts 2), and that the queue moves on afterwards.